The regex tester windows, the XST tester and the PanelPlus tester, have tests that cover only part of what they do. Nothing checks that the XST tester, given no pattern, still reads the network user name and the scan fields of a file. Nothing checks that both testers join the capture groups of each matching line into successive values and skip lines that do not match. Nothing checks what happens when a pattern is malformed. Users rely on these windows to try out extraction rules before using them, so a quiet regression would mislead them.

I want tests that pin down `InterpretASCII` in both forms, using the existing `Sample` helper and the fields the forms expose: `_Meta1`, `_Meta2`, `_Meta3`, `XST_NetworkUsername` and the labels. For the XST tester with an empty `txbRegexPattern`, I build a file in the XST style. Its quotes are written as `&quot;`, probably because the real files store them that way. It has a "Benutzer-Netzwerkname" entry and two "Scan-" lines. I expect `XST_NetworkUsername` to be "mmuster", the two scan values to land in `_Meta1` and `_Meta2` in order, and `Label2` to read "Meta02: Z 4711". This pins the no-pattern path, which is easy to break when someone edits the pattern path.

For the pattern path I use two matching lines with a non-matching line between them and a pattern with two groups. I expect each match to become one value, made by joining its groups without a separator ("100A7", then "200B8"). The middle line must not use up a slot, and `_Meta3` must stay empty. The PanelPlus tester should give the same values. Its label format is different, "Value:  200B8" with two spaces, so I assert on `Label2` exactly. That way a change to the label text shows up in the test.

The edge case I care most about is a malformed pattern, an unclosed group. I seed `_Meta1` with "old" first, because an empty result on a fresh form proves nothing. Expecting "" afterwards shows the values are cleared and not left over from an earlier run. For PanelPlus I also expect `Label1` to read "Value:  " with nothing after it. The test must not throw, which also covers the form's handling of the parse error. I will check that these fields and labels are reachable from the test project before relying on them.